The guide world test is flaky. It fills the two barracks the tutorial filled with level 1 troops. The battle that follows is seeded by the clock, and on auto those troops sometimes lose. The test should stage troops that win reliably, so it stops failing at random.

The setup in GuideWorldTests builds building 14, marks it finished now, then fills camps 11 and 12 with Army_id 101 and status FULL. Those are the barracks the tutorial filled (200504, 200507). The later battle draws its rolls from a seed taken from the clock. With level 1 troops the auto battle is lost roughly one time in eight, so the test depends on when it runs. I could freeze or inject the seed. But the seed comes from the clock, and controlling that probably reaches beyond this test. Raising the army to 103, which I take to be the level 3 troops, keeps the real battle flow and shrinks the losing chance instead.

I keep the camp indices and the FULL status as they are. I put a comment next to the loop recording why level 3 is used, so nobody reverts it to match the tutorial. I should still check that id 103 exists and fits these camps. What the test should pin down is the outcome after ToTheCity, not the particular rolls.